Across the worker classes, every change to an execution group's status is reported through a method on 꽰꽳 called 꽀, whose name says nothing. Its call sites are hard to read, and they are easy to confuse with the other methods named 꽀 in the same classes. The status update should be callable under a descriptive name that says what it does. Behaviour must stay exactly as it is.

In this file, ObterIntervaloMinutos drives two waits. The first falls back to 30 minutes when no value is available; AguardarIntervalo falls back to the caller's AValorPadrao. Each wait sets the group to WaitingSleep and then loops in one-second steps, checking Parado() before each step so that a stop ends the wait early. Afterwards it sets the group back to Started. All of these status changes go through 꽰꽳.꽀. That name is shared with unrelated helpers such as this.꽀 for logging and the 꽀 used to close connections, so a reader cannot tell the status write apart from the other calls. I rename the method to AtualizarStatusGrupo rather than adding a wrapper or leaving a comment. A wrapper would keep the ambiguous name alive, and a comment would have to be repeated at every call.

Because this is a rename, every caller has to move at once. That covers this file and the other workers that set Stopped, Started, WaitingSleep and WithError. In the same pass I give descriptive names to the sibling predicates 꼨 and 꼻: GrupoAguardaReenvio and GrupoPossuiErro. The overload that takes ExecutionGroupStatus probably sits beside other members named 꽀, so I need to check that nothing else relied on overload resolution to reach it. A test should pin down the status order around a wait, WaitingSleep then Started, including when Parado() ends the wait early.